When the manager box in the group properties form is cleared and the "change list" option is checked, revoking the old manager's right to change the group's membership list fails. It looks up the now-empty text instead of the person who was manager. The previous manager's permission should be removed.

In the branch where managedbychanged is set and ManagerTextBox.Text is empty, the code clears managedBy. If ChangelistCheckBox is checked, it then calls UserClass.GetUserlogonN(ManagerTextBox.Text) and passes the result to MailClass.SetManagerCanChangeMembershipList with False. At that point the text box is always empty, so the lookup is made for an empty name. The user variable probably comes back empty, and the filtered Catch reports that as a user not found. The real former manager keeps the permission.

The fix is to read managedBy with groupClass.GetGroupProperty into a local (anterior) before ClearGroupProperty runs. That lookup has to happen first, because afterwards the attribute is gone. I then resolve that value instead of the text box. Another copy of this form needs the same change, along with its comment. An edge case: the group may have had no manager. Then anterior is probably empty and the existing not-found path still applies, though what GetGroupProperty returns in that case and what GetUserlogonN accepts as input still need a look. A test should clear a managed group with the box checked and confirm the former manager loses the right.